Some local variable names in the data-loading code are misleading or misspelled. The variable that holds the tutorials and aircraft files is named as if it were XML, though both are JSON resources. A loop variable over ticker news is misspelled "newsiten". Both should be renamed so the code reads clearly, with no change in behaviour.

In LoadData, when mTutorials is null, one local TextAsset loads "json/tutorials" and then is reused for "json/Aircraft". It is called xmlTutorialAsset, which is wrong twice: the data is JSON, parsed with CreateFromJSON, and the second load is not tutorials at all. The fitting name is jsonAsset, since the same variable holds both assets. The aircraft lookup loop over mTickerContainer.NewsArray calls its variable newsiten, which is a typo for newsItem. I keep the reuse of the one variable and the null check on the aircraft asset exactly as they are. Only names change, so control flow, the break and the Equals comparison stay the same.

The same cleanup belongs in the other scripts that have this pattern. LoadXML has the same xmlTutorialAsset local, and it becomes tutorialAsset there because it only loads tutorials. MissionInfo's "first" flag and OldMissionsController's "thm"/"premf" get clearer names, and redundant casts go away. There is no behaviour to test beyond checking that the project compiles and that the tutorial and aircraft data still load.